The account filter on this ledger form (the checked account combobox) still loads its list through the old ACC lookup. Screens across the module are moving to one shared account-code source, and this form is now out of step with them. It may show a different set of accounts than the cash book, inventory journal and other account pickers. The form should draw its accounts from the same shared source. It should still show only input-enabled accounts, preselect accounts passed in by a calling form, and show the same list after a language switch.

The form fills ucCheckedCombobox1 from Common.GetEtcDatas(EtcDataCode.ACC, string.Empty, " ISABLEINPUT = 1 ") in four places: the default constructor, two parameterised constructors, and changeLanguage. The list is bound with code.ACC_CD as the display code and "ACC_CD" as the value column. Afterwards the code either checks all items or, when the form is not called from another form, preselects accounts through setSelectValue(Common.makeAccSubList(strAccCd)). Other account pickers are being moved onto EtcDataCode.getAccnt_cd_temp, replacing USE_ACCTITLE_OTHER, AllAccountType, ACCOUNT_CD and the Korean-named codes 자산코드 and 계정. Leaving ACC here would keep this form on a separate account source.

I'll swap only the EtcDataCode argument and keep the empty second argument and the " ISABLEINPUT = 1 " condition exactly as they are. That keeps the visible behaviour of listing only input-enabled accounts. I'll change all four call sites together. If I missed one, say changeLanguage, the list would quietly switch sources after a language change. I'm not building a separate local query for this one form, because the aim is a single shared lookup. Whether getAccnt_cd_temp applies the third argument as a filter condition still needs a look. Other callers pass an empty string, a code list in the second argument, or accCD2076 in the third. I also need to confirm its result has an ACC_CD column in the shape the combobox and makeAccSubList expect.

A test should check three things. First, the combobox lists only input-enabled accounts and none with ISABLEINPUT unset. Second, opening the form with a strAccCd when it is not called from another form preselects exactly those accounts. Third, the list is the same after init and after changeLanguage. A quick comparison with the old ACC list for one company would show any accounts that were added or dropped.